NPC dialog selection checks the hero's inventory through bare numeric indices such as items[1], items[3] and items[12]. A reader cannot tell which item each number means without looking up the inventory layout. If the item order ever changes, these checks would quietly test the wrong item and show the wrong dialogs for Tal and Master Josh. The checks should refer to items by a readable name, matching how the item list is already named elsewhere in the project. Every dialog branch should behave exactly as it does today.

In NPC, the dialog-choice logic reads SaveData.hero.items by raw index. Index 1 gates Tal's "talFixedPontoon" and Master Josh's "masterJoshTutorialSelect". Index 12 gates the water dungeon's "tutoWaterGetFins1", and index 3 gates the slingshot dungeon's "tutoSlingshotGetSlingshot1". The same three indices are combined in the final non-demo branch, which decides whether Josh still has something to teach. The numbers work, but nothing ties them to meaning. The only hints are the dialog keys and the comment "objet pas trouvé".

The project already has an ItemName enum, and Claw is being moved to (int)ItemName.ClimbingGauntlet in place of 11. So the consistent fix is to cast the enum here too. I will use ItemName.Bo for 1, ItemName.Fins for 12 and ItemName.Stones for 3. I want one shared naming scheme rather than private constants local to NPC, so that every caller indexes items the same way. The one thing I must confirm is that the enum's underlying values really are 1, 12 and 3 for those members. If they are not, I would be changing behaviour instead of renaming.

The branch structure, the return strings and the demoRelease split stay exactly as they are. The last condition in the non-demo path re-tests Bo even though an earlier branch has already returned when Bo is missing. That is redundant but harmless, and I will keep it as is. Other places that index items numerically probably still need a look. A useful test would set each of Bo, Fins and Stones enabled or disabled in SaveData. It would then assert that the dialog keys come out identical before and after the change, in both the demo and non-demo paths.